The directory sync code still uses the old names for login types and department types. The shared enums and the authentication code now use a newer, consistent set of names. Because of this, the sync code is out of step with the rest of the project. Users imported from Active Directory and Azure AD need to get the same login type that login-time auto-creation gives them and that the validation paths check for. Departments the sync creates should get the department type meant for directory groups.

The sync routines currently do three things with the old names. They create missing departments with DepartmentType.AdGroup in all three places. They stamp domain users with LoginType.Windows. They stamp Azure AD users with LoginType.Azure. The authentication code is being moved to one vocabulary. Its validation branches compare against LoginType.Domain, LoginType.Ldap, LoginType.AzureAd and LoginType.Internal, and its auto-create paths write LoginType.Domain, LoginType.Ldap and LoginType.AzureAd. So the sync code has to write those same values, LoginType.Domain for directory users and LoginType.AzureAd for Azure users. Otherwise a synced user either fails to build or falls outside every branch that routes validation.

For departments I plan to use DepartmentType.Group instead of AdGroup. The only change is the name. The attribute text, the description and the FindByName lookup stay as they are. The auth code creates its departments as DepartmentType.OrgUnit, not Group. That split appears to be intentional: sync-created departments come from group data, and login-time ones come from an attribute. I won't merge the two here. The comment above the first department block still says "AdGroup", so it should be reworded so it doesn't point at a name that no longer exists.

Records already in the database need a look. If the enums are stored by name rather than by underlying value, the old names in existing rows won't map, and a migration may be needed. I should also check whether any LDAP sync elsewhere uses an old LoginType name. Tests should sync one AD user and one Azure AD user and assert that Login.Type is Domain and AzureAd respectively. They should confirm the password is empty, that a department missing beforehand is created as Group, and that such a synced user then goes through the matching validation branch.